The client-related depository query page needs a way to pick a client by typing part of the holder's name or account id. The shared lookup page has no query for depository clients today, so that search returns nothing. The search has to work for both NSDL and CDSL. The page tells the two apart with a segment choice, and for a CDSL pick it must be able to see that the chosen id is a CDSL one. Without this, staff cannot open a client's balance, holding and signature details from the page.

The lookup page reads the posted `kind`, maps it to SQL through `Query` (or `GenericQuery` for `GenericAjaxList`), and refuses when the session has no user or the SQL is null. No case exists for searching depository clients, so the query page's autocomplete gets nothing. I'll add `SearchClientIdbyDpId`, which searches `Master_NsdlClients` by first-holder name or ben account id. I'll also add a CDSL variant that searches `Master_CdslClients` by first-holder name or BOID. Both follow the existing pattern: top 10 rows, display text as name plus id in brackets, matched through `@Letters`.

I don't want the client page to post a different kind for each segment. Instead it sends the same kind plus a `segment` field, and when that is "c" I append "CDSL" to the kind before the lookup. The CDSL query returns its value as "CDSL-" plus the BOID, so whatever receives the id can tell the segment from the id alone. NSDL ids stay bare. I'll leave a comment explaining the prefix.

There are edge cases. A missing or "n" segment leaves the kind as it is. If another caller ever sent segment "c" with a different kind, the suffix would change that kind too, including `GenericAjaxList`. I should check that only the client page posts this field. The receiving page, and probably the holding and balance code, must strip the prefix before using the BOID. Tests should do a lookup with segment "n" and with "c", take the id from the response, post it back, and check that the client name, segment label, balance and holding value show up for each.